When a house's attack strength is totalled, every neighbouring unit with a support order adds its strength, even when that unit is not actually able to support the target node. Siege engines among supporters also count whatever the target is. Only eligible supporters should count, and siege engines only where siege engines are valid, so that battle outcomes follow the rules.

Right now the loop over GetOrdersInPlay(house, OrderTypes.Support) skips a supporting unit only when its parent's EntityID is missing from neighborEntities. Every other supporter adds each child's Strength to attackPower by type. For a SiegeEngine child that is with a default of 4, with no check on what the target is. So a supporter that is adjacent but not allowed to help this node still counts, and siege engines add strength where they should add nothing.

I'll keep the adjacency check and add a second one, AbleToSupport(node, supportingUnit.Parent), in the same skip condition. The eligibility rule then stays in one place instead of being spread through the loop. The siege-engine contribution will only be added when siegeEngineValid holds. That flag is probably worked out earlier in this method from the target node, and I still need to confirm it is computed before the loop and means the same thing there. AbleToSupport also needs a look, to check its argument order and how it treats a supporter's own area. Tests should cover three cases. An adjacent supporter that cannot support the node adds nothing. A siege engine supporting against a node where siege engines are not valid adds zero. A valid siege-engine support still adds its Strength.